Several places that fill revision data rows (REV_ID and LCS_REV_ID) wrap the revision id in a conversion to int, even though the id is probably already an int. The same kind of redundant conversion also appears elsewhere in the module: string casts, ToString on strings, and int-to-int conversions. This noise makes the code harder to read and suggests type uncertainty that isn't there. The wanted outcome is the same values written to the same columns under the same conditions, without the redundant conversions.

In the code that populates oRow1 and oRow from the revision controls, every branch guarded by iRev_id not being -1 stores Convert.ToInt32(iRev_id) into REV_ID or LCS_REV_ID. Since iRev_id is compared against the integer literal -1 and handled as an id, it is probably declared as int. In that case the conversion returns the same value, and the DataRow receives the same boxed Int32. Before touching anything I still need to confirm the declaration. If iRev_id turned out to be long or object, removing the conversion would change what gets stored and could move an overflow failure to somewhere else. The neighbouring Convert.ToInt32 calls on cboRevisionSeriesMap.SelectedValue and cboUserRevNo.SelectedValue are different. SelectedValue is an object, so those conversions do real work and stay.

I am not introducing a helper or a shared setter for these four sites. The aim is only to remove noise, and each site sits in its own branch with its own target column. The -1 guard itself stays as it is. The same pass covers the sibling files: iProRev_id assigned to iRevcodeNo, the (string) cast on string.Empty, and EX.Message.ToString() in the error-log call. All of these are identity operations on values that already have the right type.

A test should check that after a save or edit pass, REV_ID and LCS_REV_ID hold the same integer values as before, that the columns stay untouched when iRev_id is -1, and that the column type seen by consumers of oDsInput is unchanged.